When the fax settings view opens with an invalid fax settings file, it writes a fresh file, but the settings still count as invalid. A later save from the view then will not overwrite that file. Settings entered after such a start (for example, during fax server install) should be kept.

When the view loads, it calls FaxManager.Load(). If the result is not Valid, it saves that set back at once and then fills the controls from it. The Valid flag stays false, though. My reading is that SaveSettings probably refuses to overwrite the file while Valid is false, so anything the user enters later, such as the FRITZ!fax path or the server type, gets lost. The fix is to mark the set as Valid right after the save succeeds. The file on disk now matches what is in memory, so treating it as loaded is correct. I also update the comment to explain why. I don't change the check inside SaveSettings, because that guard probably exists to protect unreadable files from being overwritten silently.

The import of LORRENEX_DBSrv has to become CGPACS_DBSrv to follow the renamed namespace. A test should start with a missing or invalid settings_faxserver.xml, install through the view, and then reload with FaxManager.Load(). It should check that FaxSrvType and FritzFaxPath hold the values that were entered.